The token for Gmail shared mailboxes is acting as the mailbox but reads the service account from the wrong place. The account configured under Videollamadas → Gmail · Cuenta de servicio should be the one used, so delegated Gmail access works with the settings the admin saved.

Today TokenDelegadoAsync takes the service-account JSON from `_opciones.GoogleCuentaServicio`. When that is null it returns the message saying the service account is missing from the configuration. The rest of the mail service is being reorganised around the same settings: replies are checked through EnEntrantesAsync, and users with a refresh token now come from UsuariosConRenovacionAsync. As part of that, the Google service account probably belongs with the OAuth settings object `oauth`. Reading it from `_opciones` is then likely stale or simply gone.

The smallest fix is to read `oauth.GoogleCuentaServicio` and leave the rest of the method alone. That keeps the null check, the error text and the cache keyed per mailbox and scope. I still need to check that `oauth` is filled wherever this service is built, and whether any other code still reads the old property. A test should show two things. A service account set in the OAuth settings produces a delegated token. With no account set, the same configuration error comes back.